The launcher's connection badge, which shows ONLINE and turns a different colour when the backup relay is in use, is named "Contour" throughout the window code. The name is unclear and says nothing about what the badge shows. Rename it to reflect the connection channel so the code reads plainly. Nothing the user sees should change.

In the window's text refresh, the small badge beside the access heading is updated through ContourText and ContourBadge. ContourText is set to "ONLINE", and the ContourBadge background is set to #292046 when EffectiveReserve is true and to #405742 otherwise. The same names appear in three more places: the field declarations, the Find lookups that use nameof, and the layout code that builds the Border and TextBlock with Named(...). That layout code gives the text an initial value of "ONLINE TEST". "Contour" does not describe what the badge does, which is to show which connection channel is active, normal or backup relay. I am renaming everything to ChannelBadge and ChannelText.

The rename has to reach all four places together. The fields, the nameof lookups and the Named string keys all need to match, or Find will fail to resolve the control when the window starts. Because the lookups use nameof, they follow the field name, but the string literals passed to Named must be changed by hand. Colours, text and endpoint logic stay exactly as they are. Any headless window test that looks up these controls by name probably needs the new names too, so that still needs a look. A test should confirm that the badge still resolves and still switches colour when the reserve relay is used.